Date parsing ignores the regional culture that users configure. When a culture is set in the regional settings, text is always parsed with the hard-coded "en-EN" name, so dates typed in the configured format can be misread. Parsing should follow whatever culture is configured.

Right now the method checks WzoryDrukowUstawienia.UstawieniaRegionalne.Instance.CultureInfo. When it is null, it tries Polish first and falls back to English, in that order, because ambiguous text like "03.04.2020" depends on the order. When a culture is configured, the else branch ignores its value and calls DataParsuj with the literal "en-EN". Anyone who configures something other than English still gets English parsing. The comment above the branch says the same thing.

DataParsuj takes a culture name string, so the smallest fix is to pass the configured CultureInfo's ToString(), which returns its name. That avoids changing the helper's signature. I'll update the comment so it says the configured culture is used. The null branch stays as it is.

I still need to check how DataParsuj handles a culture name that comes back empty. CultureInfo.InvariantCulture's ToString() is probably an empty string, and that case probably needs a look.

A test should set a culture with day-first order and check that "03.04.2020" parses as 3 April. It should also pin the fallback behaviour for when no culture is set.